The room script base class keeps private copies of logic that already lives elsewhere. It has its own character lookup, which caches results and falls back to the character manager. It also plays sound effects with its own code, and that code skips some checks the shared sound-effect code makes. A room sound can therefore throw when there is no audio source, while other sounds are silently skipped. I want room scripts to find characters and play one-shot sounds the same way as the rest of the game, so fixes land in one place and both paths behave alike.

Right now RoomScriptBase has a private `character(name)` that looks in its `_refs` dictionary and, when the entry is missing or destroyed, asks `GBV._GBV.characters.getCharacter` and caches the answer. GBV already has a private `character(string)` whose comment describes the same job: look up by name, rebuilt by CharacterManager after a room change. It also returns null when `_GBV` or its `characters` is null, which the room copy does not check. Two copies like this can drift apart. I'll make GBV's version public and have every room property that used the private helper call it, except `cLance`. `cLance` will use the `GBV.cLance` accessor, as `cEgo` already does with `GBV.cEgo`, so GBV probably owns that one directly. The private helper then goes away. `_refs` stays, because `find<T>` still uses it for items and dialogs.

The sound path has the same problem. The room's play-sound code reads `Audio.instance.disableSFX` without checking `Audio.instance` for null. It then picks `sfxSource` or falls back to `audio`, and calls `PlayOneShot` without checking that source for null. `audioEffect.PlayInstantly` already handles both cases. Rather than copy those checks into the room script, I'll move the body into a static `audioEffect.playOnce(clip)` that returns whether anything played. `PlayInstantly` only sets `_startTime` when that returns true, which keeps its current behaviour. The room script keeps its own "No sound" error log for a missing clip, then calls `playOnce`.

The same tidying applies elsewhere. `GBV.setAttribute` becomes public, so Inventory's private copy and CharacterManager's inline attribute loop can both use it. Views folds `getView` into the static `Get`. GBV's `DirtyStart` stops setting the characters, path-finder and views pointers, since those components set them in their own DirtyStart. Any other callers of `getView` or of the removed pieces still need a check.

Tests should cover three things. A room sound played with `Audio.instance` null, or with both sources null, must log nothing unexpected and must not throw. A disabled-SFX setting must still mute room sounds. A character property read after a room change must return the rebuilt character, not a destroyed one.